The example driver can run a TorvoRix menu action against the sample model. It cannot set any of the TorvoRix tagged values that a StarUML user sets by hand, so actions whose output depends on those tags cannot be tried from the command line. I want to be able to pass tag settings on the command line after the existing arguments and have them applied to the model before the action runs.

Right now Main needs an ACTION. It takes optional ELEMENT and code-generation-folder arguments, builds the sample model with SampleModel.Build, deselects everything, and selects the named element before running the action. Every tagged value on the model is left at its default. That means the driver cannot exercise behaviour that a user turns on through the TorvoRix tag set. Generation of LOIS/SOLoist code is probably one such case. I will treat every argument after the third as a TagSet.Tag=value pair. Right after the model is built, and before any selection happens, each pair becomes a call to model.SetTaggedValueAsString("TorvoRix", tagSet, tag, value). That is the same call the user's edits in StarUML end up making, so the add-in sees the model exactly as it would in real use.

To parse a pair I split on '.' and '=' with a limit of 3 parts. The value then keeps any dots or equals signs it contains. The tag-set name cannot contain a dot, and the tag name cannot contain a dot or an equals sign. A pair that is malformed will throw an index error. That is acceptable for an example tool. The usage text in the summary comment and in the printed message both need the new trailing argument. A test should check that a tag passed this way changes the generated output.